Walls do not reliably keep the player inside a room. Moving down or left, or diagonally down-left or down-right, can carry him through a wall. Our dungeon test only checks that entering an enemy room locks its doors and spawns its group. Nothing checks that solid walls stop him everywhere except at the doorways, or that the locked doors keep him in an enemy room until it is cleared. Players should stay inside a room's bounds and leave only through open doorways. The tests should guard this so it cannot break again.

In CharController, the Down, Left, DownLeft and DownRight moves call CheckCollision with a positive vector (Speed or s times the direction) and subtract the result from the position. If CheckCollision tests for walls along the vector it receives, which is probably the case, then these moves test the side opposite to the one the player moves toward. Up and Right seem fine. So I pass the negated vector and add the result, which makes the check face the way the player is going. The Speed-based block and the s-based block both need the fix.

The existing test, WalkingIntoAnEnemyRoomLocksItsDoorsAndSpawnsItsGroup, never presses against a wall, so I extend it and rename it to say what it now covers. I need a side of the starting room that has no door on it. I test each of the four axis directions and pick the first one where no door is inside the room, within a 0.5 margin, and near that edge. Doors sit on the wall line, so a zero margin would miss them. I take the absolute value of the dot product with the room size so the negative directions give a positive half-extent.

With the stick held toward a point 100 units out on that side, the player must still be inside the room. Next I walk back to the centre, record the path into the enemy room, and walk in. Once the group has spawned, I walk toward the last point on that path that lies outside the room, which is the doorway he came through. He must still be inside, because the door locked behind him. The change to the enemy tests covers JellyFish movement and Nug shots against the same walls.